The barcodes tab for editing inventory items accepts any view-model type. That means it cannot use the edit-item view model's members in a type-safe way. I want the tab tied to the edit-inventory view model so its code compiles against real members instead of an untyped base.

Today EditInventoryBarcodesTabView<VM> derives from BaseTabItem<VM> with no constraint on VM. Its static Create calls a constructor that takes the view model, but nothing in the class relies on what VM actually is. It also imports an FA alias that it never uses. Several sibling tabs have the same loose generic: the image tab, the serials tab, the variants tab, and the other, main and more-info tabs. Fixing them together keeps the family consistent.

My plan is to constrain VM to EditInventoryItemViewModel and add a constructor that passes through to base(viewModel). I'll also shadow ViewModel with a typed property that casts base.ViewModel to VM. With that in place, CreateControls and the handlers can reach edit-item members without casting at each call site. I'm choosing a generic constraint over a single concrete subclass because existing callers use Create(VM). Any caller that passes a view model outside the constraint now fails to compile, and those callers probably need a look. The FA alias goes away. A test should build the tab with an EditInventoryItemViewModel and check that ViewModel returns that same instance.